In SearchForMissingItems, the loop that reveals two random items in the right-hand image keeps the chosen child index in a variable called `ohh`. The name says nothing about what it holds, which makes the loop harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

In the loop that runs twice, the code picks a random child index with the int overload of UnityEngine.Random.Range. The range runs from zero up to the child count of the first child of RightImageSequence.CurrentChild, and the existing comment notes that the upper bound is excluded. That index is then used twice: once to fade the child's SpriteRenderer to full opacity with DOFade(1, 0), and once to disable its PolygonCollider2D. The only problem is that the index lives in a variable named `ohh`, which gives no hint that it selects an item child. I will call it `itemIndex` and update both uses.

I am keeping this to a rename. I could also cache the repeated GetChild(0) lookup chain or note that the same child can be picked twice, but either would widen the change beyond naming. The variable is local to the loop body, so nothing else refers to it. No test should see any change, because the random range, the fade and the collider disabling stay exactly the same.